In the DCRegen view models, several local variables have names that are cryptic or misleading. In the PV simulator source-curve read, the raw reply for the EN curve technology type is held in `ENtech`, and the resolved enum name is held in `techlist`, even though it is a single name and not a list. Similar unclear names turn up elsewhere. I want these locals renamed so they say what they hold, with the comments that mention them updated to match. Behaviour must not change. The aim is to make the code easier to read and maintain.

Right now the source-curve read sets SourceCurveSelected to true and then reads the technology type with ReadValue.ReadString into `ENtech`. If the reply is "0", or equals "cSi" ignoring case, `techlist` gets PvSimTechnologyTypeEnum.cSi.ToString(). If the reply is "1", or equals "ThinFilm" ignoring case, it gets ThinFilm. It then assigns SourceSelectedTechnologyType.Name from the first TechnologyType entry whose uppercased text contains `techlist` uppercased. When nothing matches, `techlist` stays empty, and because every string contains the empty string, the first entry is picked. That fallback is the one real edge case, and the comment already describes it. The only problem is naming. `techlist` suggests a collection when it holds one enum name, and `ENtech` gives no hint that it is the raw device reply.

I'll rename `ENtech` to `technologyReply` and `techlist` to `technologyName`, and update the comment that names the variable. A larger refactor would pull the mapping into a shared helper, since the same reply-to-name logic appears in other view models. I'm keeping this to renames only so nothing in behaviour can shift. The other copies only accept the numeric codes, not the enum names, so merging them would change what they do. For consistency I'll use the same `technologyName` in those sibling spots. I'll also fix other unclear locals I come across, such as `playerInputRegex`, `Discount` and `chaty`.

Every rename is local, so nothing outside the method changes. A test should pin down that "0", "1", "csi" and "thinfilm" still resolve to the expected entries. An unrecognised reply should still pick the first TechnologyType entry, and an empty list should still give null.